Two test classes each build their own fake SplashScreen scene. Each one sets up the UI root, the iOS container, the progress bar, PrepareApplication, and in the start tests a disabled AppsFlyer controller. The two copies have already drifted apart: the account tests' version never sets up or disables the AppsFlyer controller. I want a single shared description of the splash scene that every test uses, so the fixture stays consistent and matches what the loader actually looks up.

Today StartTests has a private Splash(bool start) that builds "UI Root (2D)", its "iOS" child, and the "Progress Bar" with its UIProgressBar and UILabel. It also adds PrepareApplication with a disabled AppsFlyerController, and it stores both prepare and bar in fields. AccountTests has its own parameterless Splash() that does nearly the same thing. That copy leaves out the AppsFlyer controller, always disables prepare, and then runs one engine frame. The real problem is the duplication: any change to how the loader finds its scene parts has to be made twice, and one copy is already incomplete.

I am moving the builder into TestBase as a protected static Splash(bool start) that returns the PrepareApplication. It has to hand back the component rather than keep test state in fields, because it is static and shared. StartTests still needs `bar`, so it gets it back through prepare.iOS.GetComponentInChildren<LoadingProgressBar>(). That keeps the base helper's signature small.

The local method becomes Loader so it no longer hides the inherited Splash, and the Online setup and the start tests call Loader. The `using Analytics` line goes away here because the AppsFlyerController reference now lives in TestBase, where it is fully qualified.

AccountTests then calls Splash(false) followed by Engine.Run(1), which keeps its frame advance. Those tests now also get a disabled AppsFlyer controller, which should be harmless but is worth confirming.

The existing tests should still show the same results: the scene switches to SlotmenuDemo, the requests are the same, and offline mode is the same.